Saving the car attachment path crashes when the current user has no entry yet in the user settings XML. In that case it throws a null reference instead of saving. The path should save for new users the same way it already does for users who have an entry.

When no CarAttachmentPath entry is found (hasFlag is false), the save code looks up the current user's element with settingNode.SelectSingleNode(UserInfo.userCode). It then creates a CarAttachmentPath element holding txtPath.Text and appends it to that user element. If the user has never saved any setting, the lookup returns null, and User.AppendChild throws before oXmlDoc.Save is reached. So the path is never written.

The job attachment path form, frmJobAttachmentPath, has a static AppendUserBlock helper that takes the document, the settings node, an element name and a value. It probably builds the user element and the child together. I'll reuse it for the null case rather than writing the user-element creation a second time here, so both forms produce the same XML shape. I still need to check that the helper names the user element from UserInfo.userCode and appends it under settingNode. When the user element exists, I keep the current append path. A test should start from a settings file with no element for the current user. It should check that saving creates that element with a CarAttachmentPath child holding the entered text, and that saving still works for a user who has an entry.